The companion upgrade screen has no tests behind it, although it spends gold and changes character levels. Levelling a companion there should take the right gold for each step, hold the changes until the player leaves the screen, and then send them so both the server record and the client status agree. A companion must also stay within a fixed number of levels above the player: one already at the limit is refused with a dialog, and one just below it may rise by one level. Without tests, a break in any of this could reach players unnoticed.

The party tests already cover the deck screen, but nothing builds the companion screen, BriterenNPCUpgradeEquipScene, or drives its level-up flow. Its code looks up many parts when it starts: a window base, a range specification, the scroll bar, back and help buttons, the supporter ticker, two masks, the upgrade frame with its status popup and max-level dialog, and the equipment-change panel with its own range and icon. Several parts point back at the scene or at themselves through Parent and Mine. I am writing one builder that wires all of these, calls SceneInit, and runs the engine for 30 frames so the start has settled. Both tests can then open the screen the same way.

The screen also needs the art, the avatar manager, the battle manager and a character icon pool whose prefab carries a hold-press button. The avatar helper lives in EquipmentTests today, so the party tests cannot share it cleanly. I am moving it unchanged into ItemTests next to BattleManager and CharaIcons, the second of which it calls anyway. That gives one home for the shared scene helpers and avoids a second copy. Anything else that calls Avatars through EquipmentTests still needs a look.

The first test follows the normal path. With the player at level 5 and the start data loaded, I select character 2, find its list index and tap level-up twice. The comment gives the cost as npc_gold at levels 1 and 2, 50 plus 100, so the server should end at 2850 from 3000. Right after the taps the server gold must still read 3000, which shows that nothing is sent per tap. Then I tap the top back button twice, once to close the selection and once to leave the screen, and wait up to 600 frames for the gold to reach 2850. After that the server record must show level 3 for item 2. The client side must agree as well: GoeUserStatusManager must report level 3 and 2850 gold. That check catches a save that reaches the server while the client keeps stale values.

The second test pins the limit at its boundary. At player level 1 the limit is 10, so a companion at 10 may go up once and one at 11 may not. Tapping level-up on character 3, at 11, must bring up the dialog, and I close it with OK. Character 2, at 10, must level up with no dialog. A second tap on character 2, now at 11, must be refused. An off-by-one in the comparison would fail one of these three taps, which is the point of starting from 10 and 11 and not from lower levels.

This test leaves through TapSceneBackButton and not the two top back taps, so both exits are covered. The server must then show 11 for item 2, item 3 still at 11 because its refused tap sent nothing, and gold at 2500.

I am waiting on conditions with RunUntil and not a fixed frame count, because the save goes out asynchronously when the screen closes. A short Run afterwards lets the client apply the reply before I check it. The weapon change and the +1 parts of this job are left for further tests. The helper already builds the equipment-change panel, so they can reuse it.